Room layers cannot answer basic questions about where they sit in their room. Given a layer, I cannot find the layer whose sub-layers contain it, or list just its direct sub-layers. After editing a layer's sub-layer list in place, there is no clean way to tell its listeners the list changed. Layers also cannot store a parent layer reference or a flag for holding back layer change events, and those values should survive copying like every other property. The room editor needs all of this to walk and edit nested layers reliably.

Today a GMRLayer_Model knows its name, whether it inherits sub-layers, and its own list of child models in `layers`. Nothing links a layer back to the room it belongs to, so upward navigation is impossible from the model alone. The `layers` setter fires "layers" only when the whole list is assigned. Code that adds or removes entries in the existing list changes the data without any listener hearing about it.

For upward lookup I could store a parent pointer on every child and keep it current. That means touching every place that moves layers around, and a stored pointer can go stale. Instead I will give the layer a reference to its owning GMRoom_View through constructors and a settable `ownerRoom`, and derive the owner by searching. The search walks each top-level layer view in the room, resolves it to its model with ModelBase.FindModel, and recurses through `layers` until it finds a list holding this exact instance. The owner is therefore always whatever the current tree says. The room reference is runtime context, not data, so I won't mark it as a DataMember or carry it in the copy routines. A layer keeps whatever room it was given.

I still want a persisted `parentLayer` and a `suppressLayerEvents` flag, because the tile layer is getting its own `parentLayer` and editor code will want to mute events during bulk edits. Both follow the usual pattern: a backing field, a DataMember property read through GetConfigProperty, a setter that checks locked/deleted state and ComparePropertyValue before calling SetConfigProperty and Throw_OnChange, and entries in both copy functions. Those entries raise the event or add a ModelPropertyChange only when the value actually differs. For the in-place edit problem, a small public method that throws "layers" lets callers notify listeners after they mutate the list.

For downward lookup I'll return the controllers of direct sub-layers only. The image folder layer's GetChildLayers currently also pulls in everything under its sub-folders, and I'm changing it to direct children too. That keeps the two methods with the same name consistent, and callers that want the full tree can recurse themselves.

Edge cases in the search: with no room, or a room whose `layers` is null, the owner is null. A null view in the room's list is skipped. If FindModel returns something other than a GMRLayer_Model, the `as` cast gives null and that branch yields nothing. A layer at the top of the room is never a child of anything, so it also returns null. The match is by reference, and the first copy routine clones sub-layers, so a clone will not be found under the original's tree. That is expected. The child listing skips null entries and returns an empty list when `layers` is null.

Tests should build a room with nested layers. They should check that the owner of a deep layer is its immediate container, not the top-level one, and that top-level and room-less layers give null. The child list should hold direct children only, and the folder layer should no longer flatten. The notify method should raise "layers". Copying should carry `suppressLayerEvents` and `parentLayer`, and events should fire only when those values differ.